The device model for DP_11_1561_0101_8x1B does not build. Several parts of the partial `DatasetParameterContainer` class declare the same parameter fields. Each parameter field should be declared exactly once, so that the project compiles and every dependency name resolves to a single field.

Today this part of `DatasetParameterContainer` declares `DISP_UserLevel_1`, `MDI_ModuleAvailable_4` and `STD_LockingState_1` next to the DISP fields. Other parts of the same partial class also declare `STD_LockingState_1` and `MDI_ModuleAvailable_4`, as well as `C4W_Mode2OscillationControl_1`, `SU_Temperature_1` and others. C# merges the parts of a partial class into one type, so a name declared in two files is a duplicate member and the build fails. I could rename the copies instead of deleting them. That would not work, because the dependency lists name their targets as strings in `DependencyAttribute` and are looked up by field name. The names have to stay as they are, each with one declaration. So I drop these three from this file. I keep `DISP_IsCloneAvailable_1`, `DISP_BackupAction_1` and the related DISP fields here, since another part gives up its copies of those.

The other parts are cleaned the same way. I still need to check that every removed field, `DISP_UserLevel_1` in particular, survives in exactly one part. If a field disappears from every part, the build still succeeds but its dependency lookups fail at runtime. A test should compile the container and use reflection to confirm that each name referenced by a `DependencyAttribute` matches exactly one public field.